Colin's command selector shows the wrong icons. Swarm, The Worm That Walks, Blood Clone and Apocalypse Beast should each show their own symbol from the icon atlas. Today that symbol lookup is keyed to the wrong familiar ability and to command names that no longer match the familiar commands, so these choices fall back to a generic ability icon. The icon code needs to match the current familiar vocabulary and the atlas layout again.

The icon helper checks whether `familiar == AbilityId.BloodClone` before it maps Colin's commands to atlas symbols. The integration code identifies Colin by `AbilityId.Colin` (the ritual gate uses `snapshot.Has(AbilityId.Colin)`), so this branch never fires for Colin and the lookup drops through to `Ability(familiar)`. The switch also uses `FamiliarCommand.Worm` and `FamiliarCommand.Apocalypse`. The command set now says `WormThatWalks` and `ApocalypseBeast`, in line with the full names used in the notices. I key the branch on `AbilityId.Colin` and use the full command names. I keep the one-to-one mapping to symbols and do not derive a symbol from the command name, because the atlas order is fixed.

`Symbol(...)` needs a type that names the non-ability tiles. The doc comment describes an 8x4 atlas, which holds 32 tiles. The first twenty are the AbilityId icons, so the extra symbols take indices 20 to 31: twelve entries, starting at `Locked = 20`. Their order must match the atlas exactly. A test should assert that each of the four Colin commands returns its own tile, and that another familiar still returns its ability icon. It should also pin the endpoints, `Locked` at 20 and `PartySystem` at 31, so a shifted tile order is caught.